The designer code for the HotelEvents form sets the gradient direction on pPanel1 and pPanel3 through fully qualified ima.pCommon references. This breaks or misbehaves once pCommon is resolved the way other designer files now resolve it. The form should compile and show the same vertical-half gradient as before.

The form's InitializeComponent sets GradientDirection on pPanel1 and pPanel3 to ima.pCommon.TGradientDirection.gdVerticalHalf. Related files are being moved to new names and a new resolution, for example TKind.pDate, TEditType.etText, and StringTable.Get in place of ima.Language.GetStringNCAdv. That makes me think pCommon is probably no longer meant to be reached through the ima prefix. The file already sits inside namespace ima.HotelEvents, so a plain pCommon reference should still resolve, whether pCommon ends up nested under ima or is brought in through a using.

I'm only dropping the prefix, not adding a using alias or changing any values. That keeps the designer output minimal and consistent with the other files. The enum member stays gdVerticalHalf, and location and size stay as they are. Other places in the project that still write ima.pCommon need a look. A build of the form is the real check, plus a quick visual confirmation that both panels keep their vertical-half gradient.